After a new consumer registers, the app stores the access token but does not treat the user as logged in the way other login paths do. The app never learns the user's name and e-mail, never sends the push token, and never counts notifications. Registration should end in the same logged-in state as a normal login.

Today `GetToken` requests a token after registration. If the response has no `Error`, it saves `access_token` through `SettingsManager`. That is all it does. The other login flows also raise `LoginEfetuado`, and the App reacts to that event by keeping the user's name and e-mail, registering the push token and counting notifications. The registration path skips the event, so a freshly registered user gets none of that until they log in again.

I'll publish `LoginEfetuado` through `_eventAggregator` inside the same success branch, with a `Core.Models.User` built from the `Nome` and `Email` the user just entered. That way a failed token request still publishes nothing and still doesn't throw, and the flow moves on to the confirmation page as before. I'm reusing the existing event instead of calling the App's handlers directly because it keeps this view model decoupled and matches the other logins. I'll also update the doc comment. A test should check that the event fires with the right name and e-mail on success, and does not fire when `Error` is set.